The skin still calls the host window through the old Syvonia-named members: the escape/close routine, the page-command sender used by the page-attribute, print, print-preview, print-settings and save buttons, and the Anenst about panel. The host window now exposes these under Haoie names, and the skin also carries a NativeAPI import it no longer needs. The skin should build and behave as before against the renamed host, with every button reaching the same host action.

Today the skin's button click handler routes by border name. Esc_Bor checks Register.conf.EscSyvoniaPluralityTag: when it is true it shows PluralityOfTheTags and stops, otherwise it calls Register._window.EscSyvonia(). The command buttons call Register._window.SyvoniaOrder with a four-letter code ("WYSX", "DYWY", "DYYL", "DYSZ", "BCWY") and Register.WebId. Anenst_Bor calls AnenstSyvoNia.AnenstSyvoNiaShow(). The window now names these EscHaoie and HaoieOrder, and the panel is AnenstHaoIe with AnenstHaoIeShow, so the old calls no longer match.

I'll rename only the call targets and keep the branching as it is. The codes and Register.WebId stay the same, and so does the plurality-tag config check. The flag keeps its name, EscSyvoniaPluralityTag, because it belongs to the config and not to the window API. I could add a compatibility alias on the window, but that would leave two names for one action, so I'm not doing it. The NativeAPI using looks unused here, and I'll drop it. I should confirm nothing in this file still resolves through that namespace.

Other files need the same change. The multi-tab prompt's YES path also calls EscSyvonia. The history dropdown now calls TagAdd with two arguments instead of three and reaches hData through a fully qualified path. The favorites button calls Webundo.WebundoShow directly. I should grep the skin for any Syvonia call still left. A test should check that each button reaches the host action it reached before: Esc shows the plurality prompt when the flag is set and escapes otherwise, and each command button passes its own code for the active tab.